The event-sink helpers hard-code the IID of their event interface (_IXBatchEvents here, _IPXEvents in the sibling helper) as an opaque 16-byte array. It is unreadable and can silently drift from the interface definition. The IID should come directly from the interface type.

Today Init builds a Guid from a literal byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. It then casts pCP to IConnectionPoint, although pCP is already declared as that type. Nothing ties those bytes to _IXBatchEvents, so a reviewer cannot check them. A string literal would read better but would still be a second copy. Taking typeof(_IXBatchEvents).GUID makes the interface declaration the single source. That depends on _IXBatchEvents carrying a GuidAttribute with the same IID. If it does not, the runtime generates a GUID and FindConnectionPoint would fail, so I still need to check that. I also drop the redundant cast.

Failure handling does not change. If FindConnectionPoint throws, m_ConnectionPoint stays null and the next add retries Init. The _IPXEvents helper has the identical pattern and gets the same treatment. A test should assert that typeof(_IXBatchEvents).GUID equals the Guid built from the current byte array, and do the same for _IPXEvents. It should also check that adding a handler still finds the connection point.